VehicleInfo stores a hero flag and an avatar head name that no racing code appears to use, and the computer-racer constructor builds an avatar string just to fill one of them. A racer's info should hold only what races actually need, and existing callers should keep compiling unchanged.

Today the main VehicleInfo constructor copies isHero and head into public fields, next to namePlayer, carInfo, the selected paint and the engine data built from the car's max speed and acceleration. The AIInfo constructor passes false and "Avatar_" plus the role's Head. As far as I can tell those two fields are only written, never read, so they are dead state. Before deleting them I still need to search the project and confirm that nothing reads either field.

I'm dropping the fields but keeping the four-argument constructor signature, including the now-ignored isHero and head parameters. Changing the signature would force every caller that creates a hero racer to change too, and that churn isn't worth it here. The AI path now passes null for head instead of building the avatar string. It still reads ai.RoleInfo.Name, so that dependency stays. A test should check that a VehicleInfo built from an AIInfo still carries the role's name, its car, that car's current paint, engine data and aiInfo, and that a hero race still starts from a picked level.